Server-data fields such as m_Grade, m_Rare and m_Level are stored as plain integers, yet code across the UI still wraps them in (int) casts. Those redundant casts should be removed so the code reads cleanly, with no change in behavior.

In CostumeListPanel, the source and destination stat calculations take pSour.pServerData and pDest.pServerData and pass m_Grade, m_Rare and m_Level to the stat setup call, each with an explicit (int) cast. The same pattern appears in the other panels: UnitListPanel builds the HeroIcon sprite name from m_Grade, ListPanelRanking assigns GetLV() to m_Level, and CharacterEnhanceUI casts m_Level and the iMask entries. If these values are already int, the casts do nothing and only suggest a type mismatch that does not exist. So I am dropping the casts rather than changing any field types.

The risk is a value that is not actually int, such as an enum or a wider numeric type. If one of these is, dropping the cast could fail to compile or pick a different overload. I should confirm the declared types of these fields and of the target method's parameters before removing each cast. A test should show that the computed stats and sprite names stay exactly the same.